Two choice-building methods in the gatherings invite logic copy their fully built `DecisionChoice.Config` into a throwaway local called `config1` just before passing it on. The alias adds noise and hides which config the choice actually receives. Remove it so each method visibly hands its own config to the `DecisionChoice`, with no change in behaviour.

Both methods fill in `config`. One sets `WeightCalculation` to `DummyWeight`, because group choices are player-only. The other sets it to `calculationNode` and adds an `ExtendContext` carrying `TargetCharacter`. Each then assigns `config` to a new local `config1` and passes that to the `DecisionChoice` constructor along with the game, the choice key and the invite lambda. `config1` is never touched after the assignment, so the copy does nothing and only makes a reader check whether the two names can differ.

I will pass `config` straight into the constructor in both places and drop the local. I am not making a wider cleanup, such as merging the two builders or rewriting the casts. That would widen the scope for no gain. Whether `Config` is a class or a struct, assigning it and then passing the copy at once behaves the same as passing the original. So the weight node, the extended context and the lambdas that capture `gathering`, `houseList`/`house` and `acceptedInviteList` all behave as before. Nothing else has to change. Existing tests of choice keys and weights should still pass unchanged.